Decrypting a group attachment throws an unhandled exception when the downloaded bytes are corrupted or truncated and the authentication check fails. Callers already treat null as "couldn't decrypt". The method should return null in that case rather than crash the caller.

The group attachment decryption method in GroupCryptoService already returns null when the envelope or group is missing. After fetching key material with GetOrCreateGroupKeyAsync, it passes the downloaded bytes, key, nonce and tag straight to AttachmentCrypto.DecryptWithKey. If the download is damaged, the tag check fails. That probably surfaces as a CryptographicException (that is what I expect from an AES-GCM style call), and it escapes to the caller. I'll wrap only the decrypt call and map CryptographicException to null. That matches the method's existing "can't decrypt" contract. The catch stays narrow, so real bugs such as argument errors still propagate. This needs the System.Security.Cryptography import.

Other decrypt paths in the project may need the same treatment; that still needs a look. A test should tamper with or truncate the ciphertext, or flip the tag, and assert that null comes back with no exception. Intact input should still round-trip.